Stopping performance data collection can race with the background sampling loop. While a sample is being collected on the worker thread, another thread can call StopDataCollection, which disposes and nulls the collector and processor. The in-flight sample can then hit disposed or null objects, and another sample may even start after the stop. Once a stop returns, no sample should be running and none should begin.

Right now the task started for data collection loops while the token is not cancelled: it calls OnCollectSample and then sleeps for m_CollectInterval. StopDataCollection, on whatever thread calls it, disposes m_DataCollector and m_DataProcessor, sets both to null, and only then cancels m_TokenSource. Nothing coordinates the two threads. A sample already inside OnCollectSample can use objects that are being disposed, and since cancellation comes last, the loop can pass its check and start a new sample against nulled fields. Moving Cancel to the top of StopDataCollection would not be enough, because a sample that has already started would still be running during the dispose.

I'll add a private lock object and wrap the sample in it, checking the token again inside the lock so that no sample starts after a stop. StopDataCollection takes the same lock around its whole body, including the m_isRunning check and the return false path. A stop then waits for the current sample to finish, and the re-check inside the lock catches the cancellation. The sleep stays outside the lock so a stop is never held up by the interval. Concurrent stops are serialized too, so only one of them sees m_isRunning as true. I should still look at whether the start path touches these fields without the lock. A test should call stop while OnCollectSample is blocked, check that stop waits for it, and check that no further sample runs after stop returns.